Several names in the DML code describe something other than what they hold or do, which makes the now-playing and playlist code hard to follow. The field that records which row is actually playing is called as if it were a "changed" index. The method that loads a saved playlist into the loaded-songs list talks about a "sorted list". The per-row setter for the movie genre is named after "small credit". The JSON search-results reader says "Spare". The player's file check reads like a private field. Rename these so each name says what it does, with no change in behaviour.

The class keeps two indices. `_currentPlayerIndex` is the row the player is set to use next. `_changedPlayerIndex` is assigned from `_currentPlayerIndex` only after `mpegplayer` reports the file available and `Play` starts, so it records the row that is really playing. The row-removal code depends on that meaning. When the removed row comes after the playing row, it removes the item from `ListNowPlaying` and `_loadedSongs`, reselects the playing row and copies its index into `_currentPlayerIndex`. Otherwise it moves the playing index back by one, but only if it is above 0; if it is 0 it stays at 0. The comments already say "playing row" and "playing index", but the variable says "changed", so a reader has to work out the link. I'm renaming the field `_playingIndex` where it is declared, where it is set after play starts, and everywhere the removal logic reads or changes it.

The other names have the same kind of mismatch. `FillSortedListWithSelectedPlayList` has no sorting; its doc comment says it fills the loaded songs from a saved playlist and keeps the saved Song objects unchanged. It becomes `FillLoadedSongsWithSelectedPlayList`, and each of its five callers, one per `_params_MusicPL1` through `_params_MusicPL5`, has to change with it. `SetSmallCreditOneRow` writes to `_movieGenre[rowNum]`, and it sits right after a setter that writes `_movieCredits`, which makes the wrong name easy to misread. It becomes `SetGenreOneRow`. `RetrieveJsonSpareResultsFromFile` returns `List<SearchResults>`, so "Spare" looks like a typo for "Search". `_fileAvailable()` on the player is a method call but is named like a private field, so `IsFileAvailable()` fits C# naming better.

I considered dropping the second index and deriving the playing row from `_nowPlaying` by searching `_loadedSongs`. That would change behaviour if the same song appears twice in the list, and it adds a search on every removal. Renaming keeps the logic as it is, and that is the point of this task. I am also not touching the removal logic's edge handling, such as a removed row equal to the playing row. Any fix there is a separate task.

These are public methods, so every call site has to move with them. The compiler will catch missed C# references, but I still need to check the designer files and any event handler wiring for the old names, and to search for uses of `RetrieveJsonSpareResultsFromFile`, `SetSmallCreditOneRow` and `_fileAvailable` in files I haven't opened yet. The player class needs the method renamed in its own definition. If any of these names appear in reflection or serialized settings, that would break silently, so a text search across the whole project is worth doing.

Because behaviour should be identical, tests should lock in the current results rather than expect new ones. Useful cases: removing a row after the playing row leaves the playing row selected and its index unchanged; removing a row at or before it lowers the index by one; with the playing index at 0 it stays at 0. Loading each of the five playlists should fill `_loadedSongs` and `ListNowPlaying` the same as before. The genre setter should write only `_movieGenre`.